The routine that maps a cell rectangle onto the table header's row and column indices uses the opaque locals flag1 and flag2 to track whether the cell's top edge and left edge have been matched to a grid boundary. A reader has to trace both loops to see what they mean, and this is easy to get wrong in code that compares geometry with tolerances. I want those two locals to have names that say what they record. The routine must behave exactly as it does now: same rows and columns collected, same return value.

This method walks the table grid downward from tableStartPt.Y by subtracting each entry of head.GetCellHeightList(). It first checks whether the cell's top Y already equals the starting boundary. After that, each row whose new boundary lies at or above the cell's bottom Y (Geometry.Lessthan_Or_Equal) goes into rowIndexList, but only once the top edge has matched. The column pass mirrors this, walking rightward with GetCellWidthList() and comparing against ptTableLeftBottomX, which actually holds the cell's right X. flag1 and flag2 are purely "top edge found" and "left edge found" markers. Together with rowFlag and colFlag, they decide the early false returns.

I'm renaming flag1 to topEdgeFound and flag2 to leftEdgeFound. I'm keeping every condition, the if/else-if order and the return paths unchanged. The else-if matters: on the iteration where the edge first matches, that row or column is not added, and a rename keeps that. I'm leaving rowFlag and colFlag alone because their names already say enough. I'm also leaving ptTableLeftBottomX and the misspelled ptCellRigthBottom for now. Renaming those would touch more lines and invite mistakes in a routine full of tolerance comparisons, while the existing comment already explains ptTableLeftBottomX. The other files being tidied alongside this one get the same kind of treatment, such as https/loop1 becoming prev/angle1, and none of those renames change behaviour either.

Both locals are method-scoped, so nothing outside the method needs updating. A characterization test is still worth having to pin down current behaviour. It should use a cell aligned to the table start, a cell whose top edge lands on an interior boundary, a cell spanning several rows and columns, and a cell whose edges match no boundary (which must return false). For each case it should check the exact rowIndexList and colIndexList contents.